In the purchase document material editor, changing something other than the material code overwrites the price the user typed with the unit's stored price. Also, after a material is found, the line total is computed with whatever VAT was selected before, not the material's tax type. The price box should keep user input, and the total should match the VAT shown.

In the unit-list routine, whenever a unit matches (`currentMaterialUnitID > 0`), the code selects that unit and always writes `currentMaterialPrice` into `txtPricePerUnit`. That is right when a new code is entered. But the editor now posts back on amount, price, discount, discount type, VAT and unit changes. On each of those postbacks the price would be reset, undoing the user's edit. I'll keep selecting the default unit but only fill the price when `actionby = FocusControl.Code`. Picking another unit then also keeps the typed price, which is the intended rule: only a new material takes the unit's price. When no unit matches, both controls still keep what they held.

In the material search path, `CalculateMaterialTotalPrice` is called with `ddlVAT.SelectedValue` before `ddlVAT` is set to `MaterialTaxType`. So `lbTotal` reflects the previous VAT while the dropdown shows the new one. Setting the VAT first fixes the ordering.

Tests should check three things: an amount or discount change keeps a typed price, a new code loads the unit price, and the total after a lookup uses the material's tax type.